In the Design Spec input form, rows with no option list, or whose prompt is the "sentence" prompt, read the variable type from the var1 type combo. The raw value is used as is. It needs the same mixed-case form used elsewhere so later lookups match regardless of letter case.

In this branch the code hides the row's combo by setting cboRows_Visibility[count] to Hidden. It then reads cboVarType_var1.Value through ResolveViewPropertyPath and turns it into a string with CxsConverter.ValueToString. That string goes on to be used together with the VARYBLOCK block name and the model category, probably to pick labels or types for the row. The combo value may come back in a casing that differs from what the later comparisons expect, for example all upper case. When that happens the row is treated as an unknown type. MMDesignSpe_Input_Define_ViewModel already has StrConvMixCase, which turns such strings into mixed case. Wrapping the converted value in it keeps the normalization in one place instead of writing another case-insensitive compare here.

I still need to check what StrConvMixCase does with an empty string, because that is what ValueToString probably yields when nothing is selected. I also need to check that every later use of varType in this block expects mixed case. A test should feed an upper-case and a mixed-case var1 type and confirm that the row ends up configured the same way in both cases.